The POST and PUT helpers each build the request body, and the logic that runs the callback that may replace the body is repeated inline. Each helper also keeps a flag inside the request lambda so that a repeated attempt gets a fresh body. This duplicated, stateful code is easy to get wrong: a future change to one verb can miss the other. I want both verbs to get a fresh body on every attempt from one shared piece of logic, with the callback's meaning unchanged: it may replace the body, and returning null keeps the original.

Right now the POST and PUT methods each create a `StringContent` from `content`, UTF-8 and the resolved `mediaType` before calling `InternalInvokeHttpVerbAsync`. They pass it through `contentPostingCallback`, keeping the original if the callback returns null. Inside the lambda handed to `InternalInvokeHttpVerbAsync`, a captured `sent` flag spots a second or later invocation and rebuilds the content, running the callback again. The lambda can evidently run more than once, probably for retries, and a content that has been sent is disposed and cannot be sent again. The rebuild is therefore needed. It just lives in two copies, each with mutable captured state.

The simplest shape makes the lambda build a new content on every call, so the first attempt and every retry take the same path. The `sent` flag and the eagerly built `sc` then go away. I'll put creation and the callback step in one private static helper that takes the content string, the media type and the callback, and have both `PostAsync` and `PutAsync` call it inline. I'm not keeping the pre-built first instance with the flag for later attempts. That saves one allocation but keeps the two-path logic that caused the duplication. The doc comment on the helper should explain why each attempt gets a new instance and restate the callback's null contract. That contract is currently a comment only in the POST method.

One behaviour change needs checking. The callback used to run once before the `Debug` call and before `InternalInvokeHttpVerbAsync` was entered. Now it runs inside the lambda, only when a request is actually attempted. If `InternalInvokeHttpVerbAsync` can fail before invoking the lambda, the callback will no longer fire in that case. That seems fine, but any caller that relies on the callback having side effects at that moment still needs a look. The number of callback calls per attempt stays at one. The `Accept.Clear()` call and the response handling through `ProcessHttpResponseAsync<T>` are unchanged.

Tests should pin down a few things. A retried POST and a retried PUT each send a new, undisposed content, with the same body and a `Content-Type` equal to the resolved media type, which falls back to `MediaType` and then "application/json". The callback runs once per attempt. A non-null return from the callback is what gets sent, and a null return sends the original.